Several local variables in the pipe utility code have cryptic or misleading names: lKey, cRadius/locRadius, eltypeId, a single-letter P, s, and the misspelled conenctors_FI. Reading these routines means reverse-engineering what each variable holds. That slows review and invites mistakes when someone edits the connection, transition and cross-building logic. I want these locals renamed so each name says what the value is, with matching doc-comment wording where a comment refers to one. Behaviour must not change in any way. This is the same cleanup being done across the sibling utility classes.

This is a readability pass. Nothing is broken at runtime. The routines here work, but their locals are named in ways that hide intent. In the size-collection loop, lKey is the rounded nominal diameter used to key a sorted dictionary, so that duplicate sizes from several segments collapse to one entry. In the connector-matching code, cRadius comes from the fitting's connector and locRadius from the pipe's connector. The names don't say which is which, and that matters because the comparison against 0.001 is the whole point of the check. eltypeId is the part id returned for the Transitions rule group. s is the localized prompt string for message056, used twice in near-identical selection routines. conenctors_FI is misspelled and holds the used connectors of a fitting.

The most awkward case is the cross builder. It declares XYZ P, passes it by ref into IsCollinearLocationCurveCurves for each candidate pairing with pipe1, and then uses it for both GetConnectorsAtPoint calls. The doc comment also says "P", so renaming the variable to sharedPoint means the summary has to be reworded. Otherwise the comment would describe a variable that no longer exists. I'll reflow that comment so it still says the same thing: only pairs that include pipe1 are tested, and the collinear pair's connectors are passed first.

I could add explanatory comments next to the cryptic names instead of renaming them. But that leaves the noise at every use site, and the sibling classes are getting the same treatment (shape, connectedElements, familyDocument, connectedConnectors). Renaming keeps the codebase consistent. Each new name describes the value at the point it's produced: diameterKey, fittingRadius and pipeRadius, transitionTypeId, sharedPoint, statusPrompt, fittingConnectors. For the radii I'm matching the source exactly: cFamilyInstance feeds fittingRadius and c feeds pipeRadius. The subtraction is wrapped in Math.Abs, so the order doesn't matter anyway.

Edge cases are purely mechanical. Every reference to a renamed local in its scope has to be updated, including the RemoveAll call and the foreach over fittingConnectors, or it won't compile. I also have to check that no new name shadows an existing local or parameter in the same method. fittingConnectors is the one to double-check, since the name is common. The parameter enterinfFittingToConnector is misspelled as well. It's a parameter rather than a local, though, and renaming it could affect named-argument callers, so I'm leaving it out of scope. I won't touch the ref semantics on sharedPoint. It still starts as null, and if no pairing is collinear it stays null, exactly as P did.

Nothing outside these method bodies needs to change. Every rename is a method-local, so no public signature moves and callers elsewhere are unaffected. The other files in this cleanup are independent renames of their own locals.

Tests should pin down that behaviour is identical. Sorted sizes should come out in ascending diameter order with duplicates collapsed. The radius-match check should still accept connectors within 0.001. The transition lookup should return the same element for a given pipe diameter. The cross connection should pass the collinear pair first. The selection prompts should still load message056. If the existing tests cover these paths, a clean build plus a green run is sufficient evidence.